The "DURATĂ" display and the end-of-test upsell both lean on the number 60, but for two unrelated meanings. The remaining-time text converts the chosen minutes to seconds by multiplying by the Free-tier minute limit, which happens to equal 60. The upsell check hard-codes 60 where it means "the Free limit". If the Free limit ever changes, the duration shown before a test is wrong and the upsell fires at the wrong point. Each place should say what it means, and nothing visible should change today. Small readability leftovers nearby should be tidied up too.

Right now, when no test is running, the "RemainText" field shows "nelimitată" if SelectedMinutes() returns 0. Otherwise it shows Monitor.Dur(sel * FreeMinutes), and the comment next to it says Dur takes seconds. The product is correct only because FreeMinutes is 60. That is an accident. The value being converted is minutes to seconds, and that factor is always 60, whatever the Free tier allows. In OnFinished-style handling after a test ends, the upsell text goes to Free users when mon.MaxMinutes >= 60. There the 60 really does mean the Free cap, because the comment says the upsell appears only when a Free test ran its full hour. The two uses are swapped: the constant sits where a literal belongs, and a literal sits where the constant belongs.

I'll swap them. The duration display multiplies by a plain 60, and I'll shorten the comment so it just says Dur takes seconds, so 240 minutes becomes 14400 s. The upsell condition compares against FreeMinutes. I'm not touching the upsell wording itself. It still says "cel mult o oră", which is true while FreeMinutes is 60. If the limit changes, that string will need a look too, but that's a text decision and not part of this fix. I'm also keeping >= in the check, so a Free run that reaches exactly the cap still counts as having used its full allowance.

I'm not adding a separate SecondsPerMinute constant, and I'm not changing Dur to take minutes. Dur is probably used elsewhere with real second counts from the monitor, so changing its unit would spread far beyond this spot. A literal 60 with a comment is clear enough for a unit conversion.

While I'm here, I'll tidy a few small things that hurt readability. The NetText assignment ends with (running ? "—" : "—"), and both branches are the same, so it collapses to "—" with identical behavior. In the signal summary, cnt2 gets renamed to sigCount, because it counts samples with Signal >= 0. Its role in the average and in the weak-signal condition (average under 50 or minimum under 30) stays exactly the same. Two fully qualified calls, System.Threading.Thread.Sleep in the short wait loop and System.IO.File.ReadAllText in the file picker, can use the short names. That depends on the file already importing System.Threading and System.IO. I need to check the using directives before I rely on it, and add them if they're missing. Otherwise the build breaks.

The edge cases are small. With sel == 0 the text stays "nelimitată". For any other selection the displayed duration has to match sel minutes exactly, no matter what FreeMinutes is. For the upsell, Pro users must never get the extra text. A Free run that stopped early, so MaxMinutes is below the cap, must not get it either.

For tests, I'd pin the idle duration text for a non-zero choice such as 240 minutes to whatever Monitor.Dur(14400) produces. Ideally I'd also check it again with a FreeMinutes value other than 60, if the tests can override it. For the upsell, I'd check that it shows for a Free run where MaxMinutes equals FreeMinutes and stays hidden when it's one less or when Pro is set. A quick check that NetText shows "—" when idle and no ping exists would cover the simplified expression.